The code that builds layered standard-case extrusions finds a type's material layer set by reading the type's associations through `Associates`. That name now means something else: on material definitions it is a single material association, created on first use. The type's list of associations goes by the IFC inverse name `HasAssociations`. Both layer-set lookups need to read that list, so walls and slabs keep their layer sets.

Clipping an extruded body by a list of planes should also be available in one place, not rebuilt at each use.

Both layer-set methods, setStandardCaseAreaExtrusion and the one after it, loop over type.Associates. They cast each entry to IfcRelAssociatesMaterial, skip entries that are not material associations, and take SelectedMaterial as an IfcMaterialLayerSet. IfcMaterialDefinition now exposes Associates as one IfcRelAssociatesMaterial, created on first access. Keeping that name for the type's list invites confusion, and on a material it would even create an association as a side effect. The type's collection is the IFC inverse HasAssociations. I will switch both loops to its Count and indexer and leave the loop bodies alone. The skip rule and the throw when no layer set is found stay as they are. Other callers of the old name on types probably need the same rename, and I still need to check for them.

For the clippings, each plane should cut the body in turn. With a null or empty list I return the IfcSweptAreaSolid itself, so callers without clippings get the bare body and no wrapper. Otherwise the first BooleanDifference subtracts a HalfSpace on clippings[0] from the body. Each later plane wraps the previous difference in a new BooleanDifference. The result is a nested chain whose outermost operand is the last plane. Every HalfSpace gets the agreement flag false, is built on nTmodel and uses the same genData. The return type is IfcRepresentationItem because the result is either the sweep or a difference. The extrusion methods below probably should call this helper rather than repeating the loop.

A test should check that a type with a non-material association followed by a layer-set association still finds the layer set. It should check that clipping with no planes returns the same body instance. It should also check that two planes give a difference whose first operand is the one-plane difference.